Across the utility code, single characters are built by parsing one-character strings at runtime, for example char.Parse("0") for padding and Convert.ToChar(",") for splitting. This is noisy and does needless work. It should be plain char literals, with behaviour unchanged, so the code is easier to read.

CompareTime builds two strings from an hour followed by a minute padded to two digits. It gets the padding character from char.Parse("0"). It then converts both strings to integers for comparison. Parsing a one-character string gives the same char as the literal '0', so using the literal keeps the output identical and drops a runtime call that only hides the intent. The same pattern shows up in the StartTime hour and minute helpers, in the extension-splitting code that uses Convert.ToChar(","), and in the assembly-name helper. I'm cleaning those up together, along with some obviously dead locals next to them.

I'm not reworking the comparison logic itself. String concatenation followed by Convert.ToInt32 is clumsy but it works, and changing it would be a behaviour change outside this cleanup. An existing or new test only needs to confirm that CompareTime still orders times correctly, including single-digit minutes like 9:05 against 9:50.